Only some test classes clear the game's leftover input-freeze statics before running, so a test that boots the intro, menus or credits can leave input frozen for a later test. Every test should start as a fresh run of the program would, without each class opting in.

Right now EndingTests and BossTests each call BossHelpers.ResetGameStatics in their constructors, and that helper sets PlayerInput.inputFrozen and PlayerInput.inputFrozenByMenu back to false. Any other test class that depends on input being unfrozen gets no such reset and relies on test order. The helper's own summary says it exists because a booted game in an earlier test may have left those statics set. Relying on each class to remember the call is the weakness. I want the reset to happen once for every test, probably in the shared EngineTest setup; whether that base already clears these statics still needs a look before I delete the per-class calls and the helper.

With the constructor gone, EndingTests no longer needs ITestOutputHelper. Its only other use is a leftover "pos" debug line that logs the player's position in the end-of-demo test, so that line goes too, along with the Xunit.Abstractions using. A test should pin down that a test which freezes input, run before an ending or boss test, still leaves the next test with input unfrozen.